Each time the connection state is refreshed, the connection status picture box gets a new image and the old one is never released. Repeatedly connecting and disconnecting the robot therefore leaks GDI+ bitmap handles and memory. The status picture should still switch between the connected and disconnected icons, without keeping discarded images alive.

Right now `pripojitConnectionCheck` sets `pcbPripojeni.Image` to `new Bitmap(BraviRex.Properties.Resources.Pripojeni_Connected)` or to the `_Disconnected` equivalent. Nothing releases the image that was there before. Each call also creates the resource bitmap and then a copy of it, and the temporary one is never disposed. Images hold unmanaged GDI+ resources, so toggling the connection keeps piling up undisposed bitmaps until the finalizer gets to them.

My fix has two parts. First, I assign the resource property directly and drop the extra copy. Second, I capture the current `pcbPripojeni.Image` before either branch runs and dispose it after the new image is assigned. Disposing after the swap matters, because the picture box must never point at a disposed image while it repaints. The null-conditional covers the first call, when there may be no image yet. This depends on the generated resource getter returning a fresh bitmap on every access, as it probably does through `ResourceManager.GetObject`. If it returned a cached shared instance, disposing it would break the next assignment, so I need to check that. A test should toggle the connection state many times and confirm the icon keeps switching correctly, with no "parameter is not valid" errors on repaint.